The header comments on the test classes tag each area with short codes such as A3–A19 and L13–L32. Readers cannot resolve these codes from the code itself, so they add noise and go stale. The comments should describe the covered behaviour in plain words only.

The summary comment above LoginTests lists what the class covers: the first screen, the Login scene's saved session, first install, guest, Facebook and Google login, smaller actions, and the socket session. Each item carries a bracketed code like (A4) or (A6-A8). Nothing in the test code refers to these codes. A reader without whatever list they index gets nothing from them, and any renumbering would make them wrong without anyone noticing. The plain descriptions already say what is tested, so I drop the codes and keep the wording. I re-wrap the lines where the shorter text fits differently.

The same pattern appears in the headers of ProfileTests, FriendTests and PhoneAccountTests, and probably in other test files, so I clean those in the same pass and keep the style consistent. This is comment-only, so behaviour stays the same and no test needs to change. It is still worth building once to confirm nothing else was touched.